The scripted input language the test harness plays has no way to move the mouse onto a named UI object. Tests that have to hover an element, such as the crafting menu's item boxes whose details show on hover, cannot be written the way a player would act. I want a one-line command that puts the mouse over a named object, the same way `click Name` and `type Name text` already address objects by name.

Apply splits a line into at most three parts and switches on the verb. It already handles `click`, `type` and `set` by resolving the name through Find, which accepts a path from a root object. Nothing moves the pointer to an object. `mouse 0` only presses a button and `look` only turns the view, so hover-driven UI can't be reached from a script. The new crafting tests need to hover boxes until the detail panel names the item, and then press `mouse 0` on that box.

I'll add a `point` case next to `type`. It calls Find on the name and, if the object exists, calls Input.SetMousePosition with the target's transform.position. That probably matches the pointer for screen-space UI; for other canvases it still needs a look. A missing name does nothing, as `type` does. I'll also update the comment that documents the syntax. A test should check that pointing at a box changes the detail text and that a following click acts on that box.